Every test starts from a program that is already launched on empty settings and already past the splash. Because of that, there is no way to start from chosen saved values such as coins, unlocked levels, sound or tutorial state. A test also cannot stop at the splash screen. Reaching a level takes a long chain of commands repeated in every test. The test base should let each test choose its starting settings, observe the splash, and reach a running level or read saved values easily. This is needed so the menu, shop, level select and tutorial can be covered.

At present the base class constructor seeds UnityEngine.Random with 7 and calls a parameterless Launch. That method builds a Host on the temp prefs file and immediately waits 2.1 seconds, so every test begins at the menu with whatever the file holds. A relaunch reuses the same file but can never seed it. I'll drop the automatic launch from the constructor and let each test start the program itself. Open takes "key=value" lines, appends them to the prefs file, seeds Random, and creates the Host without waiting. That way a test can assert on the splash screen. Launch calls Open and then runs "wait 2.1" through Do rather than host.Do, so its printed output is returned and is checked for exceptions like any other command. Because Open appends instead of overwriting, a later Launch() with no lines keeps everything saved so far. That is the point of the relaunch tests. Reseeding on every Open keeps runs deterministic.

I'm also adding a few small helpers. StartLevel runs the fixed path from the menu through loading, tap to play, the countdown and the intro. Saved reads a PlayerPrefs int, Player returns the player body from GameManager, and Count counts the printed lines that contain a given text. The existing launch tests need rewriting to call Launch or Open explicitly. The new menu tests should pin down purchases, coins too low to buy, locked level counts and that the tutorial state is saved.